The symbol palette sample pages name their symbol collections with opaque labels such as T3nodes, T4nodes, Tnodes, T4node1 and tnode. Someone reading a page cannot tell which collection holds BPMN shapes, which holds the basic rectangle, and which holds flow shapes. The comments repeat the same opaque names. The fields and locals should have descriptive names that say what each collection contains, and the comments should match, so the samples read clearly as documentation. The palettes each page builds and the symbols inside them must stay exactly as they are now.

In this page, the method that builds the two new palettes assigns the T4nodes field. It then adds a rectangle node called T4node1 with ID "NewNode" and builds "New palette1" from T3nodes and "New palette2" from T4nodes. A separate Nativenode is created but never added. Later, the replacement handler builds a single "Flow Shapes" palette from T3nodes and assigns it to Palettes. Nothing here is broken. The problem is that T3nodes and T4nodes say nothing about their contents. T3nodes is filled elsewhere, in the sibling page's AddPalettes, with what I take to be BPMN symbols, so I plan to rename it bpmnSymbols. T4nodes becomes basicSymbols and its local becomes basicNode.

I'm keeping this to a pure rename and not touching structure, even though the code has odd spots. The unused Nativenode, the "Flow Shapes" title sitting on what would be BPMN content, and the dependency on AddPalettes running first all look questionable. Fixing any of them would change behaviour, and the comments already describe these quirks, so I only update the names inside those comments. The palette IDs and titles, "newPalette1", "newPalette2" and "Flow Shapes", stay the same.

The fields are probably declared in a partial class or a matching .razor file. I still need to check those declarations and any markup that refers to T3nodes, T4nodes or Tnodes, since renaming only the uses would break the build. The flow-shape pages get the same treatment: Tnodes becomes flowSymbols and tnode becomes flowNode. In the sibling page, the local T3nodes inside AddPalette shadows the field, so I have to handle it carefully. There isn't really any behaviour to test. A successful build, plus a check that each page shows the same palettes with the same symbol counts and IDs, is enough.